The new camera-control and settings-page tests need more from the test harness than it gives today. First, they need to know where the shared PTZ controls sat when the main window first appeared, because pages take those controls in turn. Second, they need to check camera log lines against a pattern rather than fixed text. Third, they need to count matching log lines. Counting is now done in the dialog tests by reading the harness's private log through reflection, and that belongs in the harness, where every test class can use it.

At present the harness records which pages the main window held when it was first shown (ShownAtStart), and nothing more about the starting layout. Forms.PTZControls is a single shared control that pages take in turn. The new tests check, for example, that General Control's PTZPanel contains it, so they need a starting host to compare against or to restore. The simplest fix is to capture Forms.PTZControls.Parent in the same Shown handler, before Started is set, so the value is ready by the time any test runs.

CameraLogged only checks whether a line contains some text. Some protocol checks need a pattern, so I am adding a regex variant and making CameraLogged call it with Regex.Escape(Text). That keeps the literal match and the same two-second polling loop with DoEvents, in one place instead of two. The risk is a pattern that is not anchored and matches more than intended. Callers will have to write tight patterns.

For counting, the dialog tests currently reach the private CameraLog field by reflection. That is fragile and bypasses the harness's own interface. I will move the same logic into the harness: wait a fifth of a second while pumping messages, then count the lines containing Text under the lock. DefaultLoaderTests should then call CameraLoggedCount, and DialogTestSteps' CameraLogCount goes away. A count cannot be polled toward a target the way a yes-or-no check can, so the fixed wait stays. The existing cancel-then-OK factory-defaults test covers the count, since it asserts zero "6W80" lines after Cancel. Tests should also confirm that escaping keeps text like "]" literal in CameraLogged.